Two problems in the legacy-protocol device path. A packet whose length is invalid is not flagged as an error, so the caller receives its length as if it were a successful read. Selecting the USB voltage channel also sends the wrong channel value. Bad packets should be reported as errors, and the USB selection should actually switch the device to USB.

In the read path, when `Protocol.ValidPacketLength(buf)` fails, the branch body is empty. As the old comment says, status keeps the packet length, and the caller treats a malformed packet as good data. I'll set status to `INVALID_PACKET_LENGTH` and null out `buf`, so nothing downstream parses the bad bytes. Since the constant's name suggests a negative error code, the read loop can then send it to its error handling. The read loop currently zeroes `ret` right after `ReadPacket`, so its `ret < 0` branch never runs on a read failure, and that reset has to go. The copy code that builds `buf` also needs to be clamped to the source length, so a corrupt length byte can't throw before validation is reached.

`SetUSBVoltageChannel` sends 0 for `setVoltageChannel`. The value for USB should be 2, so I'll send that. A test should check that a short or overlong packet gives `INVALID_PACKET_LENGTH` with a null buffer, and that the USB setter emits value 2.